The audio manager and nearby UI code still carry misspelled or meaningless identifiers. In AudioManager, the path argument of LoadAudio is spelled "pPtah", and the AudioSource in the sound-playing coroutine is called "ad". Both make the code harder to read and search. Please give these clearer names without changing any behaviour. Callers should keep working unchanged, including the Resources lookup, the asset-bundle fallback and the optional folder suffix.

LoadAudio takes a path prefix named pPtah, which is a typo for pPath. It appears three times: in building aLoadPath, in the ResourcesLoader.Load fallback that uses the prefix plus the prefab name without the folder suffix, and in the signature. The coroutine above it creates a child GameObject, adds an AudioSource held in a local called ad, sets clip and volume from g_fSoundValue, plays it, and waits frame by frame while it is playing. Nothing is wrong with the logic. The names just obscure what the code is doing, and this is part of a broader cleanup of unclear names across the UI code.

I'm renaming pPtah to pPath everywhere it is used and ad to source. Inside the method, pPath is only read as a value, so call sites do not change. The existing comment about "SoundEffect/Hit/Hit" and the deliberate lack of a folder suffix on the bundle path must stay true. The fix is therefore a pure rename, and I won't touch the concatenation. Any caller that passes the argument by name (pPtah:) would break, so that still needs a quick search.

There is no new behaviour to test. A sanity check is enough: load a clip with IsUseFolder set both ways and with a name that is missing from Resources, so the asset-bundle path still fires its callback. Also confirm that the coroutine still destroys or cleans up its GameObject after playback.